The test host's game canvas has no deathmatch monitor, so a deathmatch round has no visible timer. That makes it impossible to check from a test that the round clock is displayed. The host UI should include the deathmatch monitor, the same way it already includes notifications and alerts.

The host setup builds the game canvas by hand. It creates child objects named after UI component types and attaches those components: quick commands wired to a sender, then Notification, then DefaultAlert, which is switched off. Nothing creates the deathmatch monitor. A test that waits for the round timer text therefore has nothing to find. I want the weapon-holder test to wait until the monitor's timerEndText shows something beginning with "4:5", which is presumably the countdown just after the round starts.

The fix follows the existing pattern. I import the Monitors namespace and call Child(canvas, nameof(DeathmatchMonitor)). The child's name matters, because the test locates it by the path "DeathmatchMonitor/timerEndText". I leave the monitor active, unlike DefaultAlert, since the timer should show at once. One thing I still need to check is whether DeathmatchMonitor creates or looks up its timerEndText child and its other serialized references at runtime. If it doesn't, I'll have to assign them with Set, the way the quick commands are configured. The test should pin down that the timer text appears.